In test mode, toolbox and tool locker devices still read battery status from the real lock board or battery control board. On a bench with no battery hardware there is no usable battery state, so battery-related behaviour cannot be exercised or demonstrated. Test mode should supply simulated battery status for these device types, the same way other test-mode hardware is faked.

In the hardware factory, the toolbox cases build a ToolboxHAL from only the lock board address and port. The locker cases build a LockerHardware from a plain HwAbstractionLayer. Battery status therefore always comes from live hardware. ToolboxHAL exposes BatteryStatusInterface as LockBoard?.BatteryStatusProvider, and the locker's HAL sets its own interface during initialization. The factory already has isTestMode in scope, so the natural fix is to pass an optional battery provider down, a mock when isTestMode is set and null otherwise. I don't want to replace whole HAL classes. That would also fake locks and doors, which is more than testing needs.

Each device type needs its own mock. The toolbox uses the mock from LockBoard_PI. The locker uses the one in GuiShared.Device.Hardware.BatteryControlBoard, whose class and constructor are internal today and have to become public. ToolboxHAL can prefer the mock through a null-coalesce, so it takes effect even before LockBoard exists. LockerHardware has to assign the mock after the initializer finishes, so that initialization doesn't overwrite it. Tests should check that the mock is used only in test mode and that null leaves the real providers in place.